Screens and popups are opened through a confusing mix of identifiers. Callers pass values like `(int)GUIPopups.POPUP_PUSHSLIDER`, `GUIId.GUIShop`, `Popups.DeviceOrientation` or `(int)UI.PopupName.IAPStore`, sometimes with int casts and sometimes without. Several different enums even point at the same screen. We want every call that shows or replaces a GUI to use one consistent naming scheme, so that it is obvious which screen opens. The push/offer logic should also be easy to trigger when no close callback is needed.

Right now `PushLogic` reads the saved `Push_index` and walks the push order. For the starter packs, which it shows only while the offer is unfinished and unbought, and for the IAP offer from `OfferBusManager`, it opens the push slider with `(int)GUIPopups.POPUP_PUSHSLIDER` and an "index" of 0, 1 or 2. If a close callback is given, it attaches it as an extra on `GUIManager.instance.currentGUI`. The trouble is that the same slider screen is opened elsewhere, for example by the starter pack button, through a different enum, `GUIIndex.IAPProduct`. Across the project, `GUIManager` is fed from eight unrelated enums. I am moving every caller onto a single `ConstGUI` set of named screens, so the push slider becomes `ConstGUI.push` at all three sites and at the starter pack button.

I am only replacing the identifier. The "index" extras, the ordering, the product extra and the rule that extras are attached right after `ShowPopup` (so `currentGUI` is the new popup) all stay as they are. I am also giving `callbackOnClose` a default of null. The body already checks for null before attaching it, so callers that do not care about closing can just call `PushLogic()`.

The other call sites change the same way. Some `ReplaceUI` calls that pass a bare `null` probably become ambiguous once the new overloads exist, so those need an explicit `(System.Action)null` cast. Imports for the old enum namespaces that are no longer used can be dropped. I still need to check that `GUIManager`'s overloads accept the new type. A test should confirm that each push branch opens the push slider with the right index and still calls the close callback, and that calling `PushLogic()` with no argument works.